When a build ships several languages, the startup language can end up as one the build doesn't include. This happens when the system language matches a language that isn't built, or when "EN" is absent from the build. A single-language build also breaks if its code isn't in the known language table. Startup should always pick a language the build actually contains.

When build_languages has more than one entry, the current code sets Localization.language to "EN". It then overrides that with the first entry of languages whose sys_languages counterpart equals Application.systemLanguage. Neither choice is checked against build_languages, so a build without English, or a player whose system language isn't built, gets a language the build lacks. In the single-language branch, languages[GetLangIndex(build_languages[0])] probably throws or misbehaves when GetLangIndex returns -1 for an unknown code.

My fix keeps the existing loop. The fallback becomes "EN" only if build_languages contains it, otherwise build_languages[0]. A system-language match counts only if languages[i] is in build_languages. For a single language, a -1 index falls back to the raw build_languages[0] string. I also update the comment. Tests should cover a non-English-only build, a system language that isn't built, and an unknown single code.